Models (MODL) can hold extra bounding boxes between their header fields and their LOD entries. Reading such a model today ignores those boxes and can misplace the LODs. The boxes should be read, kept in order and written back, so these models round-trip without losing data.

Right now the reader takes U4 and U5, then starts a fresh Lods list and reads the LOD entries. If a block has extra bounding boxes between U5 and the LODs, their bytes are probably read as LOD data, so both the boxes and the LODs come out wrong. The block stores no count for these boxes. The only way to find them is by size: each LOD entry takes 20 bytes and each box 24. So I read boxes while the bytes left in the stream are more than count × 20, then read the LODs as before. A count of zero or less is clamped through Math.Max, which matches how the LOD read already treats such counts. ExtraBounds starts as a new list, so a second read does not keep boxes from the first.

Edge case: if the bytes left are not a whole number of boxes, the last box read runs into the LOD bytes. I accept that because the format gives no other marker. The Model class needs an ExtraBounds list that is already set up when the model is built, and the writer must put the boxes between U5 and the LODs; the write path still needs a look. The test writes a model with one box and one LOD. It reads the model back and checks the box's Min and Max, U1 and U5, the LOD's id and Z range, and that the linked MLOD still has its mesh.